Several identifiers in the sync manager's task code are misspelled. The method that uploads changed shared facts ends in "NullSpoused", two repair methods take a parameter called "responce", the fact-id mapping dictionary is called "oldUpdatedFactsIdsMaping" in three methods, and a cached person tuple is named "personIfo" in two places. These typos make the code harder to search, read and review, and they tend to spread when people copy the names. Please correct the spellings in this file. Behaviour must stay exactly the same: this is a naming cleanup only.

The file has a handful of misspelled private identifiers. UploadChangedSharedFactsWithNullSpoused is the private method that uploads shared facts for changed people in parallel batches of 20 and returns the merged fact-id mapping. The caller near the top uses its result to update the project through _writer.UpdateProject. TryToFixAncestryEntityExistValidationOneByOne and TryToFixAncestryEntityExistValidation both take a response parameter spelled "responce" and a dictionary spelled "oldUpdatedFactsIdsMaping". AnalyzePersonsInfoAgainstUpdateFactRequest uses the same misspelled dictionary name, checks it with ContainsKey and fills it with Add when it deletes a fact and records the ftmId. Two out variables from cacheForPersonInfo.TryGetValue are named "personIfo".

Nothing is functionally wrong. The problem is legibility. Someone searching for "Spouses" or "Mapping" misses these members, and the misspellings look like real names, so they get copied. Since everything here is a private method, a parameter or a local, I can fix the spelling in place. I don't need to keep old names or add forwarding wrappers, because no outside caller can bind to them. The one thing worth a quick check is whether anything in the project finds UploadChangedSharedFactsWithNullSpoused by name through reflection or a string. I doubt it, but a text search costs nothing.

Each rename has to cover every use. Renaming the method means updating its single call site at the top, where the result goes into sharedFactMapping. The "responce" parameter in TryToFixAncestryEntityExistValidation is used in two Log calls and in the API3ResponseException thrown when listOfPersonsInfo is null, so all three change. The exception thrown after a failed UploadAddFactAndRelation uses addFactAndRelationResponse, which is a different variable and stays as it is. In the OneByOne method the response parameter isn't used in the parts I'm touching, so only its declaration changes.

For the mapping dictionary, I rename it in all three signatures. That includes the argument OneByOne passes to TryToFixAncestryEntityExistValidation and the argument that method passes on to AnalyzePersonsInfoAgainstUpdateFactRequest. All three methods share one dictionary instance, and the mutation in the analyzer stays the same apart from the name. If I rename in one place and miss another, the compiler reports an unknown identifier, so it catches that.

The two personIfo locals are in separate scopes: one inside the lock on cacheForPersonInfoLocker when reading the cache, the other when copying freshly cached tuples into result. Renaming both to personInfo is only safe if neither scope already declares a personInfo that would clash or be shadowed. I'll confirm that in the surrounding method bodies, though I expect the compiler would flag it anyway. I also need to check that the new personInfo doesn't collide with the listOfPersonsInfo or personsInfo names used elsewhere, which are spelled differently.

Since behaviour doesn't change, the main check is that the project builds and the existing sync tests pass unchanged. If a test is added, it should confirm that the shared-fact mapping still reaches UpdateProject when people qualify, that the project stays untouched when the returned map is empty, and that entity-exist repair still adds the amtId-to-ftmId pair only when the key is missing. Those are the paths these renamed names run through.